Several editing commands in the conversation editor misbehave. On Linux, Help > Online Help does nothing. Paste As Link wrongly judges whether a copied Link can be linked from the selected step. Pasting a step that has Links deeper inside leaves those Links without a proper target. Undoing a type change loses the step's flags and children. Deleting a step misses links that point at its substeps. Cancelling the delete confirmation still leaves an undo entry behind. These should all behave correctly so that edits, undo and links stay consistent.

Online Help calls Process.Start with the bare help URL. Under Mono on Unix, that finds the system's URL handler but never runs it, so nothing opens. The simplest fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start xdg-open with the URL as its argument. Other platforms keep the existing call. I'll note the Mono behaviour in a doc comment so the branch doesn't look arbitrary.

The enabling of Paste As Link passes the clipboard step itself to selected.CanContainLink. When the clipboard holds a Link, the question that matters is whether the selected step can link to the Link's target, not to the Link. So for Type.Link I pass clipboard.GetLink(). I'll also move the lastCopied null test ahead of that call, so we never try to judge a paste that can't happen anyway. The types listed must still match those handled in miEditPasteAsLink_Click.

Plain Paste only repairs the top step: if the clipboard is a Link, it copies lastCopied's target. Links nested anywhere below the pasted step are left untouched. I'll replace this with a recursive walk, PasteLinks, that visits the pasted tree alongside the copied tree by child index. Each pasted Link takes the target of the Link at the same position in lastCopied. When there is no copied counterpart, which probably happens after a cut, the Link has no target to point at. In that case it becomes Generic, the same way an invalid link is handled when a file is read. The index bound check matters because the copied tree may have fewer children than the pasted one.

Undo snapshots hold only the type, conditions, actions and six language texts, so flags are lost when a state is restored. I'll write the flags as a UInt32 right after the type in CreateReplicationData and read them back at the same position in InsertReplicationData. The layout comment must change too, since both sides have to agree on field order. A type change also removes substeps, so restoring only the replicated data leaves the step empty. After InsertReplicationData I'll clear the step's children and add back the steps held by the undo state, assuming GetSteps on the state returns what was captured.

Delete gathers links through FindLinks, which compares root.GetLink() to the deleted step by reference. Links pointing at a descendant are missed, even though the confirmation text already says "or it's substeps". Using step.Contains(root.GetLink()) catches those links as well. The delete doc comment needs to say "into it". Separately, when the user cancels the confirmation, the function returns after the undo entry was already captured. Nothing was deleted, so I'll call undoList.PopUndo before returning to drop that entry.

Tests should cover several cases through the menu items. Paste As Link from both menus should create a Link to the copied Speech. A pasted subtree containing a Link should point at the copied link's target, and after a cut that Link should come out as Generic. Undoing a type change should restore both flags and children. Deleting a step whose substep is a link target should remove that link. Cancelling the delete should leave the undo list unchanged. The xdg-open branch is hard to test directly; at most, a test can check that clicking Online Help doesn't throw on Unix.